The Leq averager's command handler still uses the old command and timer names. Those no longer match the command set the other modules now use, so it is out of step and probably will not build. It should handle the current commands: axis descriptor setup, periodic compute ticks for the instantaneous and averaged values, and the lifecycle commands. Unknown commands should still be rejected.

Right now the handler switches on CommandType. It reads the axis descriptor under SetupWeightingFreq and storing its FirstValue and Count as shorts. Under Timer it casts the data to FrontendBase.Timers, running ComputeInst on Timer50ms and ComputeLeq on CICTimer. A long list of state commands falls through to a plain break, from SetRunningState and FreezeSnapshot to SetLoadingState. Anything else throws ArgumentOutOfRangeException. The calibration handler and the output definitions are being moved to a renamed set: AxisDescriptor, Compute, Reset, Continue, BackErase, BufferOverrun and None, with timers called Timer2 and Timer3. So this switch has to follow, or it references members that are gone.

I map each branch rather than adding a catch-all default. The throwing default is there on purpose, so that a command nobody handled gets noticed. The axis descriptor branch moves to AxisDescriptor and the timer branch to Compute. Timer2 drives ComputeInst and Timer3 drives ComputeLeq, the same way the calibration code now keys its Compute on Timer3. The ignored list becomes Start, Stop, Reset, Continue, BackErase, BufferOverrun and None. I still need to confirm these cover every member of the enum, because any value left out will throw here at runtime. A test should send each command and check that AxisDescriptor stores FirstValue and Count, and that Compute with Timer2 or Timer3 triggers the right computation. The listed lifecycle commands must not throw, and an unlisted value must raise the exception.